The menu item classes log their missing-component failures in Create() (null Icon, null BG, null obj) at inconsistent levels. In this file they are logged as Always, while sibling items use BI or Debug. Every one of these messages should be logged at Info, so routine UI setup noise is filtered consistently and stops flooding the always-on or analytics log channels.

In this file's Create(), three diagnostics go through LogHelper.Log with LogHelper.LogType.Always: when the "Container/Icon" Image is null, when the "BG" Image is null, and when obj itself is null. Always is probably meant for messages that bypass filtering, and these are only missing-component warnings during menu construction. Other menu item files send the same kinds of messages as BI, which looks like an analytics channel, and at least one sends them as Debug. So the level depends on which file you happen to read. I'll set all three calls here to LogType.Info and leave the message text, the conditions and the control flow as they are. I'm not going to change the Always semantics inside LogHelper, because other callers may legitimately depend on it.

Sibling item classes need the same edit, including the Name and ShortCutKey messages that currently use BI or Debug. I'll check that Info exists in LogHelper.LogType and that its filtering behaves as I expect. Several of those siblings guard the ShortCutKey message with `Name == null`, which looks like a copy slip. That is separate from this change, and I'll flag it rather than touch it here. A test should confirm that a prefab missing Icon or BG makes Create() emit an Info-level entry and still return obj.